The supplier export crashes with a null reference when it reaches a corrugated-sheet row that has no quality. This happens in both the BOM-based layout and the sheet-detail layout. It can also happen when a quality has no flute code or no "ProgroupQualityCode" additional field. A single incomplete product currently aborts the whole output file. Instead, such rows should be exported with the flute field (3 characters) and the quality code field (42 characters) filled with blanks. The record must keep its fixed width so the supplier can still parse the file.

In the BOM layout, `quality` starts as null. It only gets a value when the product is a corrugated sheet, or when the group treatment matches the configured id. The comment above it already admits that otherwise the FluteId lookup dereferences null. After that, the code reads `quality.FluteId` inside a query, takes `FirstOrDefault()` on the flute code and calls `ToUpper()` on it. It then reads `quality.Id` for the additional-field lookup and calls `PadRight` on the result. That gives three separate failure points: quality is null, the flute definition is missing, or the quality code field is missing. The sheet-detail branch further down has the same pattern on `productSheetDetail.Quality`, and its comment says the sheet detail must carry a quality. In practice that is not guaranteed.

The cause is that `FirstOrDefault()` returns null for strings. Together with an unguarded navigation to the quality, that makes any missing data fatal to the export. What I want is for blanks to take the place of missing values. The widths must stay exactly 3 and 42, because the comment notes that these fields make up the same 45 characters as the layered block in the other branch. That layered block is what keeps the fixed-width record aligned.

I will keep the fix inline at each call site. When the quality is null, I skip the query entirely and yield null, so no lookup runs against a nonexistent id. Then I coalesce the result with `String.Empty` before `ToUpper` and `PadRight`. Padding an empty string gives exactly the field width, and the `Append(..., 0, n)` calls still slice to 3 and 42. A small helper shared by both branches would remove the duplication. However, the two branches already differ in where the quality comes from, and a local guard keeps the change small and easy to audit. I will also rewrite the two comments, since they currently describe the crash as expected behaviour.

Edge cases to handle: the quality is null, so both fields come out as blanks. The quality exists but has no matching `FluteDefinitions` row, so the flute is blank and the quality code may still be present. The quality exists but its additional field is deleted or absent, so the code field is blank. A code longer than 42 characters is still truncated by the append count, as before. Nothing else in these branches has to change. Other places in the file that might read quality fields without a guard probably still need a look.

Tests should build one row per layout with a null quality and assert that the row length is unchanged and that positions for the flute and code hold 45 spaces. Separate tests should cover a missing flute definition and a missing "ProgroupQualityCode" value. A regression test with full data should confirm that the uppercased flute and the padded code are still written as they are today.